The MD5 digest helper used by the PDF security code has methods whose names do not say what they do. Call sites that derive keys, owner entries and user entries read as if they were doing something with "connections" or "stores" instead of hashing bytes and clearing digest state. That makes this code hard to review and maintain. The digest's methods should have plain, conventional names for "hash these bytes" and "reset the digest", and every caller should use them. Hashing results and derived values must stay exactly the same.

Today the security handler holds an `Md5Digest` in `KeyHasher` and calls `KeyHasher.ListConnection(bytes)` wherever it needs a digest. That covers the key built from `mkeyStream`, the owner-password hash and its 50-round repeat, the user-key source from `ukeyStream`, the `keyPreStream` source, and the owner key set up after `PadPasswords()`. In the loop that rehashes `_algorithmKey` 50 times, `ReduceStore()` is called after each round. Nothing about these names suggests hashing or clearing state. The need is readability, not a change in behaviour.

I will rename the two methods on the digest class to `ComputeHash` and `Reset`, which match the familiar .NET hashing vocabulary, and update every caller. I could instead add the new names as thin wrappers and keep the old ones. That would leave two names for one operation, and the unclear ones would keep showing up in new code. A straight rename is cleaner, and the compiler will flag any caller I miss.

The call pattern has to stay exactly as it is. The `_algorithmKey` loop resets after every round, while the owner-hash loops (`oSrc`, `oKeySrc`) do not call a reset between rounds. I keep each site as it stands, and I still need to check inside the digest whether `ComputeHash` finalises and resets on its own. Whatever it does, this work should not change it. The `Array.Copy` lengths, the `_keySizeBits == 128 || _mode == 3` conditions and the 16-byte copy into `userKey` all stay untouched.

Beyond this file, I need to update the digest class itself, plus any interface or base type that declares these methods. I also need to find every other caller in the project that still uses the old names. Tests should show that the renamed `ComputeHash` gives the standard MD5 results for known vectors, and that `Reset` leaves the digest ready for a new, independent hash. They should also pin the derived values for a fixed user password, owner password and document ID. That covers the 40-bit path, the 128-bit path and mode 3, so that the key, owner entry and user entry come out byte-for-byte the same as before the rename.